The level-select screen and the garage screens use misspelled or vague names that make the code hard to read and easy to misuse. The car data's display-name field is spelled `naem`, the upgrade-cost lookup and its value list say "Cose" instead of "Cost", a rank callback is called `reveiveRank`, and the flag that drives the map's momentum scrolling is called `_isButtonOnClick` although it tracks dragging. I want these names to say what they mean across the project. Nothing the player sees should change: labels, purchase descriptions, analytics event text and level selection must work as they do now.

In the level screen, `SetDragTrue` sets `_isButtonOnClick`. `Update` reads it and calls `onMomentumMoveView` every frame while it is true, and `onMoveChildEnd` clears it. It never has anything to do with a button click. It means "the map is being dragged or is still coasting", so I'll call it `_isDragging`. Inside `onMomentumMoveView`, the locals `num` and `k` hide what they are. `num` is each child's horizontal screen distance from the screen centre. It sets the child's y offset and its scale, and a value under 5 picks `scenelockID`. `k` is 0.15 spread over half the screen width, which is the scale lost per pixel. The names `distToCenter` and `scalePerPixel` say this directly. The arithmetic stays exactly the same.

The `naem` field on the car server data is the widest problem. This file reads it in two places, in `SendLock` and in the other map-unlock branch, to build the "拥有…解锁" text for type 6 maps. The garage screens read it for purchase descriptions, analytics events and a name comparison. Because the misspelling sits on the data class, I have to rename it in one step at every reader or the build fails. Before I rename it, I need to look at how that class is filled. If the loader maps fields by name from JSON or a config table, the source key may still be `naem`, and I would need a mapping so the name doesn't load as empty. I also want to make sure the class is plain data and not something that already has a `name` member. The same goes for `GetMoutigCoseByID` and `CoseValue`, and I'll update the comment that cites `CoseValue[3]`.

`reveiveRank` is private and is only called from the unlocked branch of `SendLock` with null, so renaming it to `receiveRank` is contained. I'll still search for string-based invocations, such as message sends or delegate registration by name, that might refer to it.

`SendLock` and `onMomentumMoveView` both call `GetUserData().ToString()` before `int.Parse`. I'd like to drop the redundant conversion. That only compiles if `GetUserData` returns a string, so I need to check its signature first, and adjust it if it currently returns object. Either way, the stored value must still be the same numeric string so that parsing gives the same `scenelockID`.

Testing should pin down unchanged behaviour. For a type 6 locked map, the unlock label should show the real car name in both code paths. Garage purchase descriptions and the buyCar, equipCar, strengthen and refit event strings should contain the car name exactly as before. Dragging the level map should still move children along the arc, keep scaling them, and select the level whose centre comes within 5 pixels of the screen centre. Loading car data should still produce non-empty names.